The form's helper for running UI updates from the catch threads is named `Post`. That name suggests an asynchronous, fire-and-forget call. In fact it runs the delegate on the UI thread and blocks the worker until the update finishes, as its own comment says. I want the helper's name to state this blocking behaviour so readers don't misjudge how the catch threads are paced. Runtime behaviour should not change.

Today `ShowRunInfo`, `catcher_UrlChanged` and `catcher_ResultCatched` each check `InvokeRequired` and, on a worker thread, hand themselves to `Post`. `Post` calls `this.Invoke` only when `IsHandleCreated` is true and `IsDisposed` is false, so it is synchronous and quietly does nothing once the form is gone. In .NET, "Post" usually means the async half of a Send/Post pair, like `BeginInvoke`. Someone reading a call site could assume the worker doesn't wait, and might then touch shared state like `urlItems` or the `results` table in a racy way.

The code itself suggests another fix: keep the name and switch to `BeginInvoke`. I'm rejecting that because the documented contract is that the catch thread waits for the UI. Going async would also change when these handlers run relative to the workers. So I'm renaming the method to `InvokeOnForm` and updating all three call sites. The guard and the `Invoke` call stay exactly as they are. `Post` is private, but I still need to search the class for any other caller, in case it's partial. No new test is strictly needed, but one should confirm that events raised after the form closes are still dropped, and that workers still block until the list view updates. Separately, I'm narrowing `GetRuleValue` and `GetHtml` in the catch-task code to private, to tidy that code's surface.